PlayerComponent has a method named RpcLocalLoadUrl that is not a Mirror remote call. It is a plain method that runs only on the local client. The name suggests networking that never happens. That misleads readers and could lead someone to misuse it, so the name should match what the method does.

RpcRequestLoadUrlForRoom walks the players in the room. For a player that is the local player and passes the privacy check (not private, or this is the local player), it calls player.RpcLocalLoadUrl(url, canvasIndexNumber, isPrivate). That method has no ClientRpc attribute. Its own summary says it runs on this client alone. It just finds VuplexGroupInfo objects and loads the URL locally. The "Rpc" prefix is the Mirror convention for client RPCs, so it wrongly signals a network hop. I'll rename it to LocalLoadUrl and update the one call site in this file. Adding an attribute instead would change behaviour, and the relay already reaches each client, so a rename is right.

Other callers elsewhere in the project may still use the old name and need a search. Any inspector or UnityEvent wiring that references the method by string would also break silently, so that needs a check too. This fits the other naming cleanups going in alongside it, such as wvp becoming webViewPrefab and GO becoming browserGO. Behaviour is unchanged, so the only test needed is that a room URL load still reaches the matching local player's canvas.